When a ClickOnce update is applied, the old instance can keep running after Application.Restart and go on to check the database. When no update is available, the method returns early and the database check never runs. The database check should run only when the application is not restarting, and it should still run when there is no update.

At present, after an update succeeds, the code creates the shortcut and calls Application.Restart. The comment already says control can come back from that call, so the old instance falls through to UpdateDatabase while the new instance starts. That gives two processes that may both try to replace the database file. In the no-update branch, the message box is followed by a return, and that return skips the database check altogether. I am not going to restructure this with flags. I will call Environment.Exit(0) right after Application.Restart so the old process ends there. I will also drop the early return so the no-update path falls through to the check.

The DeploymentDownloadException catch and the outer catch (Exception de) stay in place. The exit happens only after Restart, so a failed download still reaches those handlers. One thing still needs a look: whether anything after this block besides the database check should run on the no-update path. A test should confirm that the no-update path reaches UpdateDatabase and that the old process does not touch the database after an update.